Cadastral-number normalization is reached through `PartitionOptions.yr`, a name that says nothing about what the call does. It is also called as a bare `yr` in one place. Every place that normalizes a number before filtering, matching or storing it should go through one clearly named routine. Readers should be able to see that the paths agree, because selection and filtering depend on that agreement.

At present each path that reads a parcel number first normalizes it with `PartitionOptions.yr` and then compares it against a filter set, stores it as an identifier, or checks it against a set of found numbers. Here that covers the number read from an XML node, the `regInfo.uriID` built from a dictionary lookup, and the item checked against `found` before a node is added to `nodes`. Comments elsewhere already say that these paths must share one normalization or they will disagree. The name `yr` hides that. Another file also calls it unqualified as `yr(...)`, so it is hard to search for and hard to tell apart from other helpers.

I'm pointing every call site, across all the files, at `BookmarkList.NormalizeNumber` in one pass, so no path keeps using a different entry point. I'm not wrapping `yr` or leaving an alias, because an alias would leave two names for the same normalization. The comments that name `yr` or `PartitionOptions.yr` also need updating to the new name. Whether `PartitionOptions.yr` is still referenced anywhere after this still needs a check before it can be dropped. The normalization itself must produce exactly the same output as before. A test should take a range of raw numbers, including empty strings and ones with separators, and pin down that the output matches the old function's output for each.